The player score card list scrolls erratically on touch. Both dragging and the coast after release speed up the longer the game has been running, until the list jumps wildly. Scrolling should track the finger directly and ease off smoothly, the same at any point in a session.

In the score card scroll handling, both the inertia step and the drag step multiply by Time.realtimeSinceStartup. That value is the total seconds since launch, not a per-frame interval. So the inertia update adds frameVelocity times an ever-growing number. The drag update scales touch.deltaPosition.y by the same growing value, with a 0.1 factor on top. A minute in, a small swipe already moves the list far too much. The 0.1 looks like it was tuned early on, when the elapsed time was small.

For inertia I want the frame interval, and Time.unscaledDeltaTime fits: the easing is already keyed to real time, and the list should still coast if timeScale is paused. For dragging, deltaPosition is already the pixel movement for this frame, so adding it directly keeps the content under the finger. Scaling it by a delta time would make it depend on frame rate. I also need to check how scrollVelocity_PlayerScoreCard is computed at release, so its units match the unscaled-delta step. A test should confirm that drag distance equals finger travel and does not grow with session time.